The check form keeps the chosen start and end dates as text already formatted for SQL. The report code then gets strings where the report's date parameters want real dates. The range should be held as dates so the report gets exactly the dates the user entered.

Today FrmCheck exposes DBEG and DEND as shared strings, empty by default. On Execute, once Check passes, it fills them through FormatDateForSQL. Any report that reads them has to turn that text back into a date, and the result depends on the SQL text format and on how it is parsed again. I'd rather hold real Date values and convert each field once with FormatDateForCrystalReports, since the consumer is the Crystal report and not a SQL string. I prefer this to keeping strings and parsing them in every reader. The conversion still runs only after Check, so blank or reversed ranges never reach the fields.

The default changes from "" to an unset Date, so any reader that tests for an empty string, concatenates the values into SQL, or passes them on as text needs a look and probably an update. I also need to confirm that FormatDateForCrystalReports returns something assignable to Date. A test should pin down that a valid range on Execute leaves DBEG and DEND equal to the entered days. It should also check that a blank or reversed range leaves the previous values untouched.